The data-access class for printer reports stores its success result in a local flag that every method calls `bol`. The name says the type but not what the value means. In these methods the flag is set first from the connection-string lookup, then cleared when a select finds no rows or a delete or update affects none. Readers have to work out that meaning each time. I want the flag renamed so its purpose is obvious, in line with the sibling data-access classes. Return values, exceptions and database behaviour must stay exactly as they are.

Most public methods in this class follow the same template. A local boolean starts at true and then takes the result of `Conn.GetConnectionString(ref strConn)`. The method opens a connection and runs a stored procedure. The flag is set to false when the data table comes back with zero rows or `intRowsAffected` is 0. Each catch block also sets it to false before rethrowing, and the method returns it at the end. This holds for `SelectRow`, `SelectRows`, `DeleteRow` and `DeleteRows`, the `UpdateRow` overload that opens its own connection, and the FK-based select and delete methods. In every one of them the flag is named `bol`.

The trouble is readability, not behaviour. `bol` is only a type prefix with nothing after it. The comments in these methods already have to explain what the flag means: false means no row was found rather than an error, and errors arrive as exceptions. A name that says "success" carries part of that meaning by itself. The sibling data-access class for the portal pay view is being moved to `blnSuccess` in the same sweep, so using that exact name here keeps the pattern uniform within this namespace. Another class uses `blnRtn`. I prefer `blnSuccess` because it states what true means, not just that the value is returned.

I'm keeping this strictly to a rename of the local. The same methods have other problems I can see. The `throw exc` form resets the stack trace, and the comments say as much. The connection is not closed if Open or the reader throws. The catch blocks assign the flag even though it can never be returned after a rethrow. All of these need their own look. Mixing them into a naming change would make it harder to check that nothing behaves differently, so I'm not touching them here.

The rename has to be complete and consistent within each method. That covers the declaration, the assignment from `GetConnectionString`, the zero-rows or zero-affected checks, both catch blocks, and the final return. The transaction overloads of `InsertRow` and `UpdateRow` have no connection-string assignment, so they have fewer occurrences. I need to make sure none is missed. A leftover `bol` would fail to compile, so the build catches an omission. A name collision is the subtler risk. I should confirm that no method already has a local or parameter called `blnSuccess`, but I don't expect one.

Nothing outside the class should need to change. These are method locals, and the public signatures, parameter names and return types stay identical. Callers see no difference. The existing comments refer to "false here" and "the result" rather than to the variable name, so they still read correctly after the rename.

For tests, the point is that behaviour is unchanged. A test should pin down a few cases. A select that matches rows returns true, and one that matches none returns false. A delete or update that affects no rows returns false. A SQL failure still propagates as an exception instead of returning a value. If tests already cover these methods, running them before and after should show no change. Beyond that, a clean compile is the main check for a rename like this.